When an InRoads drainage file is imported, a pipe whose upstream end is a free entrance, with no structure there, gets no node at that end. Its upstream end is left hanging, and the network imports incomplete. The importer already closes free exits with an outfall at the downstream end. Free entrances should get a matching headwall, placed at the start of the pipe and carrying the pipe's elevations, so that the imported model is properly connected.

The populate steps already call a check for free entrances on each link, but nothing declares it. The import project also keeps a HeadwallMap. For the downstream end, CheckAndAddOutfall closes free exits, so I write the upstream counterpart as a protected virtual method next to it. It acts only when link.HasFreeEnt is set. It builds an InRoadsHeadwall named after link.UpstreamID and copies the link's UDXAlternativeID. It places the headwall at the link's first point, but only when Points is non-null and non-empty, so a link without geometry doesn't throw; X and Y come from XBegin and YBegin either way. The rim is the link's upstream crown elevation, taken from GetUpstreamCrownElevation, and InvertOut is the link's InvertIn. The link goes into OutgoingConduits and takes the headwall as its UpstreamElement. The populate steps look up a bounding node only for other links, so this link has to be wired up here.

If m_pProjectData is null, I create it from m_pDataSet before adding to HeadwallMap. An open question is whether two links with the same free-entrance upstream ID could collide, since a map Add would probably throw on a duplicate key; that still needs a look. A test should import a link with HasFreeEnt set and check four things: the headwall's name, its position, its rim and invert, and the two-way wiring between headwall and link. It should also confirm that a link without the flag adds no headwall.